When a level ends there is no end-of-level jingle: winning shows the "Level complete!" splash and losing shows the "Level failed" summary, both in silence. I want a level-complete jingle on a win and a level-fail jingle on a loss.

The back key also needs to be covered in the game scene and behave as players expect:
- On the win summary it should return to the map, as its Close button does.
- On the pause panel it should resume the level.
- On the lose-a-life confirmation reached from Quit it should cancel, leaving the level paused under the pause panel.

On Android, Escape is the hardware back button.

Today `GameUI` saves the result on a win, adds the reward and the award, logs, and activates `finishSplash`. On a loss it calls `GameSave.inst.OnLevelEnd`, logs, and shows the lose summary through `SummaryPanel.losePanel.ShowSwap()`. Neither path makes a sound. There is already an `EndGameSound` with `OnLevelComplete` and `OnLevelFail`, so I call those from `GameUI` right before each result is shown. The alternative is to hang the sound on the splash or summary panel's own show, but the panel can be shown in more than one way. `GameUI` is the single place where the outcome is decided, so the sound should follow the outcome, not a panel.

For the tests, the win test waits in a loop until "Canvas/FinishSplash/Title" appears. At that point the jingle should already have been recorded, so I assert "heard/seen: music jingle_level_complete" alongside the title. The lose test taps "Canvas/OutOfMoves/No" and should see "music jingle_level_fail" together with the "Level failed" title.

The win-reward test now leaves through "tap Canvas/Summary/Win/Close". I switch that to "key Escape", which pins the back key to the same outcome: the scene becomes Map. I don't want to lose coverage of the Close button itself, so I move that tap to the end of the score-count test. That test already waits for the final score in the win panel, which makes it a natural place to close it and check for the map.

For pause, I tap PauseBtn, press Escape, then make a real swap and wait. Showing that the panel is gone is not enough; the level must actually run again. Steps going from 29 to 28 proves the move went through and time was unpaused.

The subtle case is two stacked panels. From Pause, Quit opens the lose-life confirmation, and Escape should close only that top panel. After it, focus should be on "Canvas/Pause" and `Time.timeScale` should still be 0, so the back key must not fall through and unpause the level or leave the scene. The existing Quit-then-Ok path to the map runs afterwards, which also checks that the panels still work after Escape.

Whether each of these panels already routes the back key to hide or cancel, or whether that needs wiring in the panel base, still needs a look. The tests will tell.